The views check already catches bindings that name a member the view model lacks. It does not catch bindings that have to write back to a member that cannot take a value. A TextBox.Text, CheckBox.IsChecked or Selector.SelectedItem bound to a get-only or non-public-setter property passes the test. At run time it fails, or silently stays stale. I want such bindings listed as their own kind of finding. That covers Mode=TwoWay, OneWayToSource, and properties that bind two-way by default, including those our own controls register that way. Each finding should name the target and the read-only member.

Today each binding path is walked with CheckPath through Step, which resolves each member against the view model's types via Mono.Cecil. It reports only members that are missing. Step gives up (returns null) on dynamic, plain object or ICustomTypeDescriptor types. Nothing looks at the binding's Mode or at the target property, so a two-way binding onto a getter-only property goes unreported. The work is to decide when a binding writes back, then check the last member of its path for a public setter. Those findings go under a new kind, "binding can't write back", which I add to Kinds so Report lists it. The summary comments in this file and in the test fixture also need to describe it.

Mode is easy when it is stated: I pull Mode=… from the markup arguments. For element-syntax Binding I fold the Mode attribute into the synthesized "{Binding …}" text, so the same parse applies. The hard case is Mode left unset, where WPF uses the target's metadata. Only WPF can know that at run time, and the reference assemblies hold no registrations to read. So I keep a fixed set of Control.Property names that WPF registers BindsTwoWayByDefault: TextBox.Text, ToggleButton.IsChecked, Selector.SelectedItem/SelectedValue/SelectedIndex, RangeBase.Value, Expander.IsExpanded, Popup.IsOpen, and the like. I also keep a small map from derived WPF controls to the class declaring the property, so CheckBox reaches ToggleButton and ListView reaches ListBox and then Selector. Our own controls' registrations I read from the code: a DependencyProperty.Register or RegisterAttached whose third argument is typeof(X) and whose fourth mentions BindsTwoWayByDefault adds X.Name, with the name resolved through Value as other constants already are.

To find the target I need the attribute's XName, not only its local name. So the texts tuples carry a third item: the attribute name, or the parent element name for element-syntax bindings. A dotted name means an attached property or property element, and its owner comes from before the dot, in that name's namespace. A control in a clr-namespace that we define is mapped to its chain of bases through _types. I add each base's own base name too, so a control deriving from a WPF class still reaches the WPF tables. This is a heuristic. Modes set by styles or in code stay invisible, and I accept that.

CheckWrite skips any path with indexers, casts or attached segments, meaning anything that isn't plain \w+ names. It walks every segment but the last through Step and stops quietly on null. I factor Step's untyped test into Untyped so the final types can be skipped too. Interfaces are a trap: a view model typed as an interface may declare a get-only property while its implementing class has a setter. So I judge only the concrete classes when any are present, and the interfaces only otherwise. A property counts as read-only when its SetMethod is null or not public, since a private or internal setter still fails for the binding.

The message names the path, the target (Control.Property plus "(TwoWay)" or "(OneWayToSource)" when stated), and the declaring types lacking a public setter, without duplicates. It reuses Add with the same part, file and line location as the other findings.

Tests should pin down several cases. A TextBox.Text binding with no Mode over a get-only property is reported. The same binding with Mode=OneWay is not. A CheckBox.IsChecked binding resolves through ToggleButton. Mode=OneWayToSource on an ordinary property is reported. A private setter counts as read-only. An interface get-only property is not reported when its class has a setter. A custom control's BindsTwoWayByDefault registration is picked up. Dynamic or object contexts and indexed paths produce nothing.